The QC single-parameter graph print model no longer fits the instrument types the client now uses. Its "/" rule for the QC source still names GEM5000, so an H50 analyzer prints its real material source where "/" is expected. When no instrument is supplied, the category falls back to "Other" rather than unknown. The channel-type and category values it passes to the QC helpers also do not match the types those helpers expect. The printout should build against the current types, treat a missing instrument as unknown, and show "/" as the QC source for H50.

This print model works from an instrument (`ivd`/`srcIvd`) in three places. The constructor sets `InstrumentCategory`: `InstrumentCategory.Other` when `srcIvd` is null, otherwise the result of `AnalyzerHelper.GetInstrumentCategoryFromInstrumentType`. The label dictionary calls `QCHelper.IsSupportQCSampleIDDisplay` and `QCHelper.IsSupportQCSouce` with `ivd.InstrumentQCChannelType`, and when they return false the label becomes `string.Empty`. The data dictionary does the same checks, gets the display name from `QCHelper.GetPrintInstrumentName`, and prints "/" as the QC source when `ivd.InstrumentType == InstrumentType.GEM5000`. Otherwise it uses `UIHelper.GetQCMaterialSourceStr(material.Source)`.

The cause is a type mismatch between the instrument object and the shared types this code now compiles against. `ivd.InstrumentQCChannelType` is no longer the `InstrumentQCChannelType` the `QCHelper` methods take. The helper's category result is no longer directly an `InstrumentCategory`. `GEM5000` is not the model that should print "/". The sibling QC print models are moving the same way: a null instrument now falls back to `InstrumentCategory.UnKnown`, and `H50` replaces DCH_3000 and XN10 in their "/" checks. So this file should follow the same convention rather than invent its own.

The obvious alternative is to change the instrument info type or `AnalyzerHelper` so the values already have the right type. That would reach into shared code used by many other callers. The sibling files settle on explicit casts at the call sites: `(InstrumentCategory)AnalyzerHelper.GetInstrumentCategoryFromInstrumentType(...)` and `(InstrumentQCChannelType)ivd.InstrumentQCChannelType`. I'll do the same, so every print model stays alike and the fix stays local. The fallback becomes `UnKnown`, which matches the others. "Other" would wrongly suggest a real category, and the other files use `UnKnown` too.

The casts carry a risk. An enum cast never fails at run time, so it relies on the numeric values of the source and target types lining up. I still need to check that each channel value on the instrument side maps to the member of the same meaning in `InstrumentQCChannelType`, and the same for the category. If a value has no matching member, the QC helpers get an undefined enum. I should check how `IsSupportQCSouce` and `IsSupportQCSampleIDDisplay` handle that, since it decides whether labels silently vanish. The "/" branch only runs when `material` is non-null and the channel supports a source. A null material still gives an empty string, as before.

Five call sites in this file need the channel-type cast: both label checks, the `GetPrintInstrumentName` call, and the two data-dictionary checks. Each one should change the same way so the labels and values never disagree on a channel. The comment on the out-of-control text also names the "/" model, and it should say H50 so it matches the code. The remaining files in this change need the same category fallback, casts and H50 check. Any other place that tests `GEM5000` for the QC source probably needs a look too.

A test should cover these cases:
- With a null `srcIvd`, `InstrumentCategory` is `UnKnown`.
- With a non-null `srcIvd`, the category matches what the helper returns for that instrument type.
- For an H50 on a channel that supports a source, with a material present, `PRINTID_QC_SOURCE` is "/".
- For another instrument type, `PRINTID_QC_SOURCE` is the material source string.
- For an unsupported channel, `IDS_QC_SOURCE`, `IDC_STATIC_LJ_SAMPLE_ID`, `PRINTID_QC_SOURCE` and `PRINTID_LJ_SAMPLE_ID` are all empty.
- When the instrument name is empty, the serial number is passed to `GetPrintInstrumentName` as the name.